Every entry point of the Pelotas NFS-e plugin writes a log line naming the method plus a hand-typed version tag, "v6 28/10/2021", copied into six separate places. Each new build means finding and editing every copy, and any one that is missed makes the log report the wrong version, which misleads support when diagnosing which plugin build handled a request. The version and date should be kept in one place in this plugin, so that every method's log line always shows the same, current version after a single edit.

Right now each public operation starts with a Log.WriteLine that carries the literal "v6 28/10/2021": BeltaroEnviarLoteRps (inside its else branch), BeltaroEnviarLoteRpsSincrono, BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse and BeltaroCancelarNfse. The synchronous send logs its own line and then calls BeltaroEnviarLoteRps, so one request produces two version tags. If only one of those literals were bumped, a single log would show two different versions for the same call, and that is exactly the confusion I want to rule out.

I'll declare one string constant in the plugin class, VERSAO, holding the version and date, and build each message as the method name followed by a space and VERSAO. Each message keeps its current wording, "plugin_pelotas" plus the method name, so anyone searching the logs still finds the same prefixes. The project probably also has an assembly version I could read through reflection, but that would change what appears in the log and would only help if that metadata is actually kept up to date. A const string next to the code is the smallest change and keeps the familiar "vN date" format. Putting it in a shared file would mean editing other files. Nothing else in this file seems to need it.

Before finishing I'll search the file, and probably the rest of the project, for any other copy of "v6 28/10/2021" or a similar tag that I haven't found yet. That includes the branch of BeltaroEnviarLoteRps before the else, which I haven't checked for a log call. The constant's value should stay the current version and date unless a release actually bumps it, so that this refactor does not change the output for now. Because it is a const declared once in the class, a typo in the name stops the build, and nothing can drift silently.

A test, or a quick manual check, should call each of the six methods and confirm that every log line ends with the same text as VERSAO, with one space between the method name and the version. For the synchronous send, both lines it produces should carry the same tag. A search of the source for the old literal should find nothing.